The turret cooldown timer in PropControl is a private field named `spwantime`. The name is misspelled and suggests enemy spawning, but the field only counts time since the last shot. A clearer name would help readers. Behaviour must not change: turrets still start ready, reset the timer on firing, and rescan for enemies once the interval passes.

Today `spwantime` is set to `interval` at startup, so a turret can fire as soon as an enemy comes in range. It is set back to 0 when the turret fires, which also clears `cd`. `CdRun` adds `Time.deltaTime` to it each frame. Once it is at or above `interval`, `CdRun` sets `cd` true and calls `GetEnemies`. Nothing about that logic is wrong; the trouble is only the name, a typo of "spawn time" for a value that is really elapsed time since the last shot. I'm renaming it to `elapsed`. I'm not folding it into a countdown or a `Time.time` timestamp, because either of those would change how the `>=` comparison and the full-at-start behaviour work.

The field is private, so every use should be inside this class. Those are the initialization, the reset in the fire routine, and `CdRun`, and all of them get the new name. Serialized scene data shouldn't care, since a private field without an attribute isn't serialized. A test should still check three things. A new turret is ready at once, firing resets the timer, and `cd` turns true once `interval` has passed. The same pass also fixes similar misspellings elsewhere, such as `EnemyDeading` and `DeletState`, and their callers.